The A3 month page uses local names in its day loop that do not follow the prefix style of the rest of the method. The day count and the per-day date have no type prefix, while their neighbours, such as iMonat, iJahr, iTag and bFT, all carry one. The A4 page calls the same per-day date something else again. This makes the two nearly parallel loops harder to read and compare side by side. The names should be brought into line so both pages read alike. Output and holiday counting must stay exactly the same.

In the A3 month method, the loop bound comes from KalenderProcs.GetAnzahlTagePerMonat(iMonat, iJahr) and is stored in AnzTage. Each pass builds a DateTime named Anzeigedat from iJahr, iMonat and iTag. That date feeds GetWochenTag, GetKalenderWoche and the three holiday checks, IstDeFeiertag, IstAtFeiertag and IstChFeiertag. Everything around these two locals uses a type prefix: i for ints, b for bools, sz for strings. These two stand out. Anzeigedat also suggests a "display date", which reads oddly for a value used mostly for holiday and week calculations. The A4 page runs an almost identical loop but names the same date tag. Anyone comparing the DE, AT and CH counting blocks across the two pages has to translate names in their head.

My plan is a pure rename. The day count becomes iAnzahlTage and the per-day date becomes dDatum in A3. In A4 the date also becomes dDatum, so the one value that both loops pass into every KalenderProcs call has the same name in both places. I am deliberately not renaming the other A4 locals such as anzTageProMonat, i, wochenTag and isHoliday. Doing so would spread the change across much more of that method and mix a style pass with the comparison I actually want to make easier. Aligning the date variable gives most of the readability benefit with little churn. A broader cleanup of A4 can follow separately if wanted.

No logic changes, and I need to keep it that way. The loop still runs from 1 to the month's day count inclusive. iWoTag is still used directly as the cell index, and cell 0 still receives the week number. The holiday checks still run in the order DE, AT, CH, and the working-day counters still use the iWoTag < 6 or wochenTag < 6 conditions. I must replace every reference in the loop body, including any further down past the CH block that I have not yet reread. The compiler will flag a missed one because the old name will no longer exist. I also need to check that dDatum does not clash with another local or field in either method, and that iAnzahlTage is not already declared elsewhere in A3's method scope.

Nothing else in the project should need to change, since these are method-local variables and nothing outside the methods can reference them. I will skim both methods once more after the rename to confirm that no comment still refers to the old names.

For tests, the point is to pin down that the behaviour is unchanged. For a few chosen months, a check should compare the day numbers in each cell, the week numbers in cell 0, and the DE, AT and CH working-day counters against the values produced before the rename. At least one month should contain regional holidays and one should start on a Sunday. If no such checks exist for these pages yet, a snapshot of the filled table text and the counters is probably the simplest guard.